When a new grading shape is created from its template, its single shapes for each size are not shaped the way an imported shape's pieces are: their lines are never rasterized, so only grading point marks get placed. New shapes should be fully shaped for every size, consistent with imports, so they display and behave correctly.

Right now InitNewGradingShape does only one thing: it calls UpdateGradingPointMarksOfAllShapes. A shape built from a template therefore skips the line shaping that an import's pieces go through. Each single shape keeps its data, but its lines are never rasterized. Any view or later step that relies on shaped lines probably sees these shapes as incomplete until something else triggers an update.

My fix is to walk every single shape of every group with GetSingleShapesOfAllGroups. For each one I get its view model from the shape data view model and call SingleShapeBusiness.UpdateShapeLine with true, true, true and null. That is probably the same call an import makes, and reusing it keeps the two paths consistent instead of writing a separate rasterizer. The shaping has to run before the grading point marks are placed, because the marks probably depend on the shaped lines. A test should build a grading shape from a template with several sizes and check that every size's single shapes have rasterized lines and grading point marks.